The hook-throwing code in Survival.Drawers is hard to read because several locals have one- or two-letter or vague names: the per-frame travel length, the pickable component grabbed on overlap, the mesh filter used to swap the held item's mesh, and a throwaway vector used only to build the launch velocity. Anyone stepping through the flight, raycast and pickup logic has to keep working out what each one holds. Please make these names descriptive, and keep the comments that refer to them in step, without changing how the hook flies, hits, picks up items or swaps meshes.

In the flying branch of the update, the code advances _position by _velocity, builds the move vector from _previous, stores its length in d, divides move by d, and guards both the Physics.Raycast against _maskHit and the later Quaternion.LookRotation with d > 0. A comment above the division explains the NaN case in terms of "d". In the overlap branch, the PickableComponent is held in p, which is disabled, marked not pickable and added to _pickable. The throw method builds a local temp from TransformDirection of (0, 0.25, DropSpeed) scaled by _force, then multiplies it by _speed to get _velocity. The mesh swap reads a MeshFilter into mF and copies its mesh into _mesh.

The problem is readability, not behaviour. Names like d, p and mF force the reader to scroll back to find the assignment, and p in particular is easy to confuse with _pickable or a position. I rename d to distance, p to pickable, and mF to meshFilter. The temp local exists only to be multiplied once, so I fold that expression straight into the _velocity assignment instead of giving it a better name. The upward 0.25 component and the scaling by DropSpeed, _force and _speed stay exactly the same, so the comment about the upward arc still holds.

The one thing that must change alongside the renames is the comment above the division. It names the variable, so it has to say "distance" in both places, or it will point at something that no longer exists. Every use of d must be renamed together: the division, both distance > 0 guards, and the raycast's max distance argument. Missing one would fail to compile, so the compiler will catch any slip. The rename of p to pickable does not clash with the _pickable field because of the underscore, but I keep it in mind when reading the Add call.

Since nothing about control flow, arguments or order of operations changes, a test only needs to confirm the same outcomes as before. A thrown hook should follow the same arc and orientation. A hook that moves zero distance in a frame should skip the raycast and the rotation. A hit should set _flying to false and reset DropSpeed to 1. An overlapped item should end up parented, non-pickable and listed in _pickable. The held mesh should update when the current object's name changes.